Several of our test suites each keep their own list of the PlayerPrefs keys that mark the in-fight tutorials as seen, and the lists have drifted apart. This suite's list lacks keys that the other suites set, such as the morale-loot, static morale-loot, ball-swap and ball-switch tutorials. The other suites also differ from each other over the alarm count and the ball-levelup-all value. A hint can therefore still pause a fight in one suite but not in another. Every suite should share one complete "no hints" setup.

Today this file has its own public static NoHints. It sets a list of Tutorial_* keys to 1, plus TutorialAlarmCount and Tutorial_BallLevelupAll to 5. Training and the city-level entry call it when hints is false. Two other suites keep their own arrays. SeenHints covers the Loot_Morale keys but sets Tutorial_BallLevelupAll to only 1 and has no alarm count. Tutorials covers SwapBall and SwitchBall and the alarm count, but not the Loot_Morale keys and not BallLevelupAll. Each list is missing something that another suite needed, so an unlisted hint can appear and stall an Until loop.

I'll put one NoHints on Boot, which every suite already uses for NewSave, Start and Run. It will set the union of all three lists, keeping the values this file already uses: 5 for the alarm count and for BallLevelupAll. This file will drop its copy and call Boot.NoHints, and the other two will drop their arrays and loops and do the same. I'll keep the call sites where they are. Here the call still comes after Boot.Start and is still skipped when hints is true. In the other suites it stays at the same points in their setup. Because this file's NoHints was public, I still need to check whether anything outside the file calls it, and point any such caller at Boot.

The risky part is the values. BallLevelupAll now becomes 5 in the suite that set it to 1, which is probably a count the game checks against a threshold, so that suite's fights should be rerun. Tests should show that a fight in each suite reaches its end without a tutorial pausing it. Training with hints true should still show the hints.